The project does not build around the shared `Lab3D` class. Some scripts still reach members through a `Lab3D` namespace that no longer wraps it. The class is also missing members the code expects. For example, `AddTCBoxA` sets `linkToProperty.rangeMin.z`, yet `LinkToProperty` declares no such field. The translate-control and link records have lost their position, rotation, scale and range vectors. Several shared constants and settings that scripts compare against are gone too. The goal is for everything to compile against a single global `Lab3D`, with the same behaviour as before, so lab objects load and link correctly again.

Right now `Lab3D` is a top-level `public static partial class` holding the scene state: `labObjs`, `tranCtrls`, `mouseX`, `mouseY`, `mouseState`, the environment gas string and similar. It also holds helpers such as `AddTCBoxA` and nested record types such as `TranslateControl`, `LinkToProperty` and the link property classes. Those records keep only scalars, strings and references to each other, such as `type`, `isLocal`, `isCheckMinMax`, `linkType`, `linkNameSW`, `maxLinkCount` and the `xRevType`/`yRevType`/`zRevType` ints. They carry no `Vector3` data at all. Even inside this file `AddTCBoxA` writes `rangeMin.z`, which cannot compile against that `LinkToProperty`. So the vector fields are simply absent, and the file cannot build on its own.

The cause is a half-finished restructuring. The type used to sit inside a namespace of the same name. Callers wrote `using Lab3D;` and `Lab3D.Lab3D.X`. I am finishing the move to one global static class instead of reviving the namespace. A namespace and a class both named `Lab3D` make every qualified reference ambiguous. The global class plus `using static Lab3D;` lets callers write `Lab3D.X`, or just `X`. That means the `LabObject` file drops its namespace wrapper, and the prefab scripts such as the tube and water-trough scripts change their usings and their doubled qualifiers. Other files probably need the same sweep, and I still have to search for any remaining `Lab3D.Lab3D` references.

Within this class I restore the missing data. Position, rotate, min/max and line begin/end go on `TranslateControl`. Position, angles, scale and ranges go on the link-by property. Position plus current and underscore-prefixed ranges go on `LinkToProperty`. Relative position, rotation and scale go on the linked record. I also add the named constants for axis control type, mouse click state and menu state, the environment gas names, link type names, collider and layer name strings, the drip speed factor, and a shared enumerator over `labObjs`. `AddTCBoxA` now returns the `LabObject` it was given, so it can be chained. Callers that ignore the result, like the trough script, are unaffected.

There are a few edge cases. The new mouse-state constant is 1, matching the literal `mouseState == 1` that scripts still use, so mixing the two forms is fine. The default `environmentQiTi` must match the air constant character for character, including the dash, or string comparisons will silently fail. `TranslateControl.Copy` probably needs to copy the new vectors too, which I need to look at. The stored `List<LabObject>.Enumerator` is a mutable struct. Modifying `labObjs` while it is live will invalidate it, so callers must use it carefully.

A test should confirm the whole project compiles with a single global `Lab3D`. It should also check that `AddTCBoxA` returns the same instance and appends one `LinkToProperty` with `zRevType` 1 and `rangeMin.z` 0. Finally, the constant values should be pinned, in particular that the environment default equals the air constant.